Every entry point in ProcessingExecutor creates the filter instance before it registers the caller's thread limit. So the numberOfThreads argument has no effect on the instance that actually runs: its thread count is fixed without the requested limit. The old comment even says so. Callers who pass a thread count expect the filter to honour it, for example to keep parallel jobs from oversubscribing the CPU. The wanted outcome is that every entry point applies the requested thread limit to the filter it runs, and that the limit is still always released afterwards.

Right now each method in ProcessingExecutor does the same steps in the same order. It looks up the descriptor, throws if it is missing, and calls descriptor.CreateInstance(settings). It casts the result to the expected filter kind and throws the same "Necessary processor could not be loaded" exception if the cast fails. Only after all that does it call descriptor.LimitNumberOfThreads(numberOfThreads) and enter a try whose finally releases the limit. The comment in the first method states what this means. The instance was created before the limit existed, so its thread count does not include the requested limit. The limit only affects instances created while it is held. In practice numberOfThreads is dead for the filter that runs.

The cause is only the ordering. The limit is meant to be in force at the moment the filter is built. So the fix is to register the limit first and create and cast the instance inside the try. I don't want to add some other way of pushing the thread count into an existing instance. The descriptor's limit mechanism already exists and works when it is held at creation time, so reordering is the smallest change that makes the parameter mean what it says. I'll update the class summary and the first method's comment to match the new order, and drop the remark that the limit doesn't apply.

Moving creation inside the try also changes what happens on failure. If CreateInstance throws, or the cast fails and we throw, the finally block still releases the limit. That matters now, because the limit is already registered when those steps run. If creation stayed outside a guarded block after the limit, a failed cast would leak the limit. So the null check has to go inside the try along with the creation. The missing-descriptor check stays before the limit, since there is nothing to limit without a descriptor. The exception type and message for both failure cases stay the same, so callers see no difference there.

This needs doing in every entry point, not just the first. That covers both ImageEvaluationFilter overloads (with and without mask), the ImageToDistanceMapFilter path that passes new[] { settings }, ImageToImageFilter, BinaryImageToImageFilter, ImageToLabelFilter and RGBImageToLabelFilter. The rest of each body stays as it is: Initialize, ProcessBlock and Finish. That includes the existing behaviour where Finish is skipped on an exception, and the RGB path's fixed Bgr24 pixel type. The odd capitalised local names like IImageToDistanceMapFilter stay as well. Renaming them is unrelated to this change.

One thing to confirm elsewhere is how the descriptor's limit behaves with concurrent callers. If the limit is shared state on the descriptor, another thread creating an instance during our window could pick up our limit. That was possible before too, but it is probably worth a look. It also still needs checking that LimitNumberOfThreads returns something the existing finally releases properly when creation fails.

Tests should check two things. First, a filter created through each entry point reports the requested thread count. Second, when the descriptor yields the wrong filter kind, the call throws the same exception and the limit is released afterwards, so a later call with a different numberOfThreads gets its own value rather than a stale one.